The output-parameter loop that fills the add-patient-encounter result still uses the old parameter members, direction, paramName and an implicit conversion to SmartValue. These no longer match the stored-procedure parameter type, so the code does not build. The result code, message and encounter id must still be read back correctly.

The loop walks every entry in sp. For each one it checks whether the direction is ParameterDirection.Output. If so, it matches on the parameter name and copies po_result_code, po_result_message and pio_enc_id into addPatientEncounterResultData through a SmartValue. The parameter class probably now exposes Direction and Name, and its Value no longer converts implicitly to SmartValue. The old lowercase members and the implicit assignment therefore fail. I will switch to the new member names and wrap Value explicitly with new SmartValue(...). Adding an implicit conversion back would hide the type boundary, so I am not doing that. The name strings and the GetInt32Safe, GetString and GetSysGuidSafe calls stay unchanged.

Other callers in this data-access layer that read sp entries probably need the same rename and still need a look. A test should run the encounter insert and check that the result code, message and EncId all come back. It should also cover a null pio_enc_id, to confirm that the safe getter handles the wrapped value the way it did before.